The mixed comparison form (CotejoMixtoForm) no longer builds against the current Core enums. Its measuring tools, the tablet-brand check, the default Wacom tablet used for sizing, and the length conversion for the ruler all refer to enum members and argument names that the shared library no longer uses. The form should compile again and behave exactly as before. The trace and image panels must keep their ruler, horizontal ruler and angle tools, the ruler must still report millimetres, and an unknown tablet must still block the ruler with the same message.

Today the form refers to GrafoUtilidades.Nada, Regla, ReglaHorizontal and Angulo, to MarcaTableta.Desconocida and Wacom, and to PuntosUnidadMedida.Milimetros and Himetrico. The Core enums now use upper-case names. Other forms that change alongside this one, such as the chart comparison form moving to enTipoBaseGrafico.FASES and enTipoDato.NIP, suggest a wide rename in Core that this form has not caught up with. For this form the new names are NINGUNA, REGLA, REGLA_HORIZONTAL and COMPAS for the tools, DESCONOCIDA and WACOM for the brands, and PUNTOS_WATCOM and MM for the units. The angle tool is now called COMPAS, and I map it one-to-one. Nothing about the three-step angle sequence changes, only the member it switches on.

The two helper calls also pass named arguments: panelReprod, caso, zoom, calcularPuntoCentralGrafoPadre for RecalcularPuntosCoordenadasSegunPanel, and md, hasta, desde, datosTb for ConvertirValorLongitud. I switch to positional arguments. That way the form no longer depends on parameter names that may have changed along with the enums. The cost is that positional order now carries the meaning, which matters most for the conversion.

The old call converts from Himetrico to Milimetros, with hasta written before desde, which hides the real parameter order. The new positional call passes the value, then PUNTOS_WATCOM, then MM, then the tablet data. That is correct only if the current signature takes the source unit before the target unit. I need to confirm this against ConvertirValorLongitud before relying on it. If I get it backwards, the ruler still draws its label, but with a number converted the wrong way. The value fed in is still the pixel length scaled by AltoHIMMETRIC over the panel height and divided by zoom, on both the trace panel and the image panel. So I also need to check that PUNTOS_WATCOM is the member the converter treats as that tablet-unit scale. The member name looks odd, but I use it as it is.

The recalculation calls keep their fourth argument as before: zoom == 1 at load and after a zoom change, and true after a resize. The scroll sizing after a zoom change reads the central point this call produces, so the boolean must stay in fourth position. I also drop the usings for dallalor.Core and dallalor.Desktop.Utils. Nothing left in this form seems to need them, though I should rebuild to be sure ScreenHelper and ConversorMedidas still resolve through the remaining usings.

The edge cases stay as they were, and I need to keep them that way. Both tool fields start at NINGUNA, so a press before any button does nothing. The clear actions reset to NINGUNA, and the image panel's clear also points _grafoImagen back at the loaded bitmap. The horizontal ruler pins pt2Y to pt1Y (and pt22Y to pt11Y). A zero-length drag only resets the points. The ruler buttons on the trace panel throw msgErrorMedicionTabletaDesconocida when the brand is DESCONOCIDA, while the image rulers just return when no image is loaded. In the sizing code, a default WACOM tablet supplies the aspect ratio, and a zero height is replaced by 1.

A test should pin down the conversion result: a known pixel length on a panel of known height, at zoom 1 and zoom 2, should give the same millimetre value as before. That guards against swapped units. It should also check that selecting the ruler with an unknown tablet raises the localized error, and that the horizontal ruler's end point keeps the start row. The other forms in Desktop that use these enums still need a look, but after this the whole project should build cleanly.